In the `EzArticle` window, the method `ResetForeground` sets nine section labels back to a white foreground. Each line builds white by hand from four channel values with named `a:`, `r:`, `g:` and `b:` arguments, and one of those lines is spaced differently from the rest. The method is hard to scan, and a mistyped channel on any one label would be easy to miss. I want each label's foreground to say plainly that it is white, with behaviour unchanged: the same nine labels, each getting its own new brush of fully opaque white.

`ResetForeground` gives each of nine labels a new `SolidColorBrush`. The labels are `Label_Title`, `Label_Abstract`, `Label_Literature`, `Label_Literature_Matrix`, `Label_Introduction`, `Label_Methodology`, `Label_Discussion`, `Label_References` and `Label_Findings`. Every brush is built from `Color.FromArgb` with alpha, red, green and blue all at 255, which is opaque white. Nothing is broken. The problem is that each line has to be read to its end, with four numbers checked, before you can tell it means "white". The first line is also formatted differently from the other eight, which makes it look unlike the others when it is the same.

My plan is to replace each `FromArgb` call with `System.Windows.Media.Colors.White`. `Colors.White` is the named WPF colour for fully opaque white, so every label keeps exactly the colour it gets today.

I considered building one shared brush, or using `Brushes.White`, and giving it to all nine labels. That would shorten the method more. However, `Brushes.White` is a frozen shared instance, and a shared brush would change how the labels behave. Today each label owns a separate, unfrozen brush. Other code may change a label's brush after the reset, for example to highlight it, and would then fail or change all labels at once. That still needs a look, so for now I'm keeping one new brush per label and only changing how the colour is written. Pulling the nine assignments into a loop or helper would be a separate cleanup. I'm also leaving the neighbouring `ResetBackground` alone, since it takes its brush as a parameter.

No other code needs to change. If there is a UI test, it should check that after `ResetForeground` each of the nine labels has a `SolidColorBrush` whose colour equals `Colors.White`, meaning alpha, red, green and blue are all 255. It should also check that two labels do not share the same brush instance, since that independence is what I am deliberately keeping.